Division is missing several of the operations the simplifier applies to binary operations. It has no identity handling, no distribution or expansion, and no retraction fixes. As a result, x÷1 is not reduced and (a+b)÷c does not expand. Division should take part in these rewrites with its correct, one-sided rules.

Division today overrides things like negation, where only the dividend is negated, but it lacks identity, distribution, expansion and retraction overrides. Other operators such as Equality and Log are getting their own versions of these alongside this work. Division is not symmetric, so the generic two-sided behaviour is wrong for it. Only a divisor of 1 drops out and there is no left identity. Only a sum in the dividend distributes, since (a+b)÷c = a÷c + b÷c while c÷(a+b) does not split. So the right identity is RationalNumber.One, the identity step uses only the right-sided helper, and the distribution step uses only _DistributeRight when LeftChild is an Addition. Otherwise it returns an explained error.

Expand follows the pattern Log uses: try distribution and return this unchanged on error, so expansion never fails. For retraction, a÷(a÷b) gives b back for the left fix, and (a÷b)·b gives a back for the right fix. Tests should check that x÷1 reduces to x and that 1÷x does not. They should check that (a+b)÷c expands while c÷(a+b) stays as it is, and that both retraction forms evaluate back.